Changing a pegboard's angle doesn't discard the redo history, so after undoing something and then editing the angle, a stale redo can still be applied on top of the new state. An angle edit should invalidate pending redos, as other edits do.

When the entered angle passes validation, the handler builds a "Change Angle" DoingObj, applies it with DoingDo(false), and appends it to Doings. This happens even if the new angle equals the current one. ReDoings is left alone, and the existing comment says so. So the redo stack can still hold actions that were recorded against a state the user has since moved away from. Replaying one of them after the angle edit would apply it out of order. The usual rule for an undo/redo pair is that recording a new action empties the redo stack, and the comment's "unlike the other edits" suggests the other handlers here already follow that rule. The fix is to clear ReDoings right after Doings.Add, inside the isValid branch, and to drop the comment about the exception.

Because a no-op angle entry still records a Doing, it will now also wipe the redo history. That matches the rest of this handler, and I'm not changing that behaviour here. The display table, fitting, and POS angle and value handlers have the same gap, so they get the same one-line clear. A test should do an edit, undo it, change the angle, and then check that ReDoings is empty and that redo does nothing. It should also check that invalid angle input leaves ReDoings untouched.